The Table class breaks on ragged or comma-bearing data. Reading a file whose rows have fewer cells than there are labels makes per-row access and column assignment fail with index errors. Writing a table whose cells contain commas produces CSV that reads back as extra columns. Short rows should be handled gracefully, and values with commas should round-trip intact through ToCSV, WriteCSV and reading back.

Right now the column setter writes array[i] into Items[i][index] for every element of the incoming sequence. It never checks that row i exists or that the row is long enough to hold the column, so a sequence longer than the table, or a short row, throws. Raw(number) loops up to Labels.Length and indexes Items[number][i], which fails for a row like "3" in a two-label file. I'll bound the setter by both array.Length and Items.Length, and skip any row whose length is not greater than index. That is better than growing or padding the row, which would change the stored shape as a side effect of assignment. Raw will stop at whichever comes first, Labels.Length or the row's own length, so a short row yields only the cells it has.

ToCSV joins labels and cells without escaping anything, so "x,z" becomes two fields. I'll add a helper that wraps a field in quotes when it contains a comma, so that SplitCsvLine reads it back as one value. I'll apply it to labels and to each cell's ToString. I'm not handling embedded quotes or newlines here, and the reader side probably needs a look for that. Tests should cover Raw on a short row, the quoted output string, and reading "x,z" back from a written file.